The random-wild code is hard to follow because its local names don't match what they hold. In the particle routine, `width` holds the row count and `height` holds the column count, and the comment calls the cell index "row-major" even though cells in the same column sit next to each other in the flat array. Elsewhere, `val` and `temp` are used for a pool, a step distance and a position. I want names and comments that say what each value is, with no change in behaviour, so the next person can work on this code without misreading it.

The code already does what it should. The problem is that reading it is misleading. `ShowRandomWilds` takes its `PoolManager` as a parameter called `val` and stores it in `pool` only when `pool` is null. In `Update`, a different `val` is a float: the per-frame step, `(finalPosX - initialPosX) * Time.unscaledDeltaTime / fairyMovementTime`. It is passed to `Mathf.MoveTowards` on `temp`, which is a copy of the fairy's position. Both the show branch and the hide branch repeat that pattern. Reusing `val` for two unrelated things in the same file is confusing, and neither `val` nor `temp` says anything.

`FireParticles` is where a misreading could do real damage. It reads `SlotMachineBase.rowCount` into `width` and `columnCount` into `height`. It then loops `j` over `height` and `i` over `width`, indexes `spinOutcomeSymbols[i,j]`, and builds the flat index as `width*j + i`. Anyone who pictures the reels as a grid where width means columns would read the bounds and the index the wrong way round. The comment says "row-major", but for a fixed `j` the cells with consecutive `i` are adjacent, so the layout has each column contiguous. I'll name the locals `rowCount` and `columnCount` to match their sources. `indice` becomes `cellIndex`. The comment will describe a flat cell index `rowCount*j + i` without naming a major order, because the formula already states it exactly. The note about `pathAnimator` needing at least as many entries as there are wild cells stays as it is.

I'm choosing renames only and not restructuring anything. For example, the show and hide movement blocks are nearly identical, and I could pull them into a helper. That would change the code's shape in a task whose point is to leave behaviour alone, so I'm leaving both blocks as they are. Each new name is local to its own method or `if` scope, so nothing new is shadowed. `position` and `distance` appear in separate branches just as `temp` and `val` did. The arithmetic, the `MoveTowards` targets, the `>= randomWildId` test, the 1.2f delay and the `count` increment all stay exactly the same.

One outside effect is possible. Renaming a public method's parameter breaks any caller that passes it as a named argument (`val: ...`). Positional calls are not affected, so I still need to search the callers of `ShowRandomWilds` for a named argument. Nothing else refers to the locals.

Since behaviour should not change, a test should lock in the current results. It should show that `FireParticles` passes the same `visibleSymbolsPosition` entries and cell indices to `pathAnimator` and `PlayRandomWildAnimation`, for an outcome grid with wilds in known cells and unequal row and column counts so that mixing the two up would show. It should also show that the fairy's x position moves by the same amount each frame toward `finalPosX` when showing and toward `initialPosX` when hiding. Finally, it should show that the pool is kept from the first call only.